In the UI view, the 3D-to-display conversion for the travelling block height is a bare 0.768 literal, typed twice in the height handler. It can drift from the rate used elsewhere in the data layer. Some locals also have names that say nothing, such as `flag` in the drilling update and `child_child` in the strata wrap. I want the conversion tied to the project's single data-to-3D rate and these locals renamed for what they hold. Behaviour must not change: 7.68 should still show "10.00" and put the vernier at y = 69.

The youche height handler clamps a negative `carr` to 0. It then divides by the literal 0.768f twice: once for the "0.00" text in `youcheHeight` and once for the vernier's local y, which is scaled by 69/10. Having the same magic number in two places in one method is fragile. If the data-to-3D scale is ever tuned, this view would silently disagree with the rest of the simulation. I'll reference the shared rate on `DataControl`, `DataAnd3DRate`, instead of a local constant. A private constant in this view would still duplicate the knowledge.

I need to check that `DataAnd3DRate` really equals 0.768. If it does not, both the text and the vernier shift, and the comment's example (7.68 → "10.00", y = 69) stops being true. Negative heights still clamp to 0 before the division, so a zero rate is the only hazard, and the shared value should never be zero. While in this file I'll make two renames. `flag` in the drilling update becomes `isDrilling`, because `value[0]` is true while drilling and it gates `JugdeSuiShiState`. `child_child` in the strata wrap becomes `last`, because it is `diceng.GetChild(4)`. The wrap logic itself, including the separate 5340/5320 distances, stays as is. The same kind of cleanup, replacing names like `my`, `value1` and `flag`, goes into the 3D view, the data control and the game controller, so those handlers read consistently.

A test should pin down the following. A height of 7.68 gives the text "10.00" and a vernier y of 69. Any negative input gives "0.00" and y = 0. The x and z of the vernier stay unchanged.